Setting a desired or current temperature, or a desired or current CO2 concentration, on this system raises its change event before the new value is stored. Any handler that reads the property inside the event sees the old value, so reactions to a setpoint or reading act on stale data. Handlers should see the value that was just set.

Each of the four setters (DesiredTemperature, CurrentTemperature, DesiredCO2Concentration, CurrentCO2Concentration) first invokes its event (OnDesiredTmpChanged, OnCurrentTmpChanged, OnDesiredCO2Changed, OnCurrentCO2Changed) if anyone is subscribed, and only then calls SetField. The DesiredTemperature setter even carries a comment saying handlers still read the old value. Handlers get only the sender and an empty EventArgs, so the property itself is their only source for the value. That means every reaction is one step behind. The comment also says that in this class only the four-argument constructor wires handlers, so those handlers are the ones affected.

The simplest fix is to call SetField first and raise the event afterwards, and to change the comment so it says handlers read the new value. I could instead carry the new value in a custom EventArgs. That would change the event signature for every subscriber, though, and the reorder fixes the actual problem. The event still fires on every assignment, not only when SetField changes the field, so that behaviour stays as it is. I need to check that no handler depends on reading the previous value, since after this it cannot. A test should subscribe to each event, assign a new value, and assert that the value read inside the handler equals the value just assigned.